The panel's control code carries throwaway local names that obscure intent. Examples are `banda` for the current band, `solidColorBrush` for the centre cell's computed background, `ff` and `dd` for windows and outputs, and handlers named `MenuItem_Click_1` through `_4`. Anyone reading or reviewing the antenna-state logic has to decode these before they can follow it. The names should say what each value is, and the panel's behaviour must stay exactly as it is.

In the antenna control's refresh, `banda` holds the port's band parsed into the `Band` flags type. That value feeds the `banded` check against `Antenna.Bands`. On channel 2, `solidColorBrush` collects the centre border's colour from the A and B side cells before it is assigned to `this.border.Background`. Neither name says what the value means. `banda` is a stray non-English spelling, and `solidColorBrush` names the type rather than its role. I'm renaming them to `band` and `background`. I considered going further, for instance pulling the centre-colour logic into a helper, but that would make a readability pass into a behavioural review. I'll keep it to pure renames so the Transparent/Silver/Green/Blue precedence and the Red guard read exactly as before. The companion control's `RefreshState` has the same `banda` pattern, the device window has `g`, `ff` and `c` style names, and another control has `dd`. Those get the same treatment.

Renaming event handlers such as `MenuItem_Click_1` is riskier. The XAML probably wires `Click` by name, so those bindings need a look and must be updated in step, or the build breaks. In the shortcut code, swapping the literals 96..105 and 48 for `Keys.NumPad0`/`Keys.D0` should keep the same range and offset; I still need to confirm the enum arithmetic compiles against an int. A test should pin down the centre colour for each combination of side backgrounds, band availability for multi-flag masks, and numpad-to-digit folding.